Bosses taken from the enemy pool do not come back in the state they had when fresh. If a boss is despawned while a hit flash is still running, for example because the level is lost, it no longer flashes when hit after it respawns. Boss 11's breakable part falls away when the boss dies and is still missing, or out of place, when that boss is reused. A pooled boss should look and react exactly like a fresh one every time it appears.

In Boss.OnEnable the material is already put back to its unflashed colour, with "_Black" set to black. The _effectTakeDamage guard is not cleared, though. A boss disabled in the middle of a flash keeps that flag set, so every later hit is skipped. The fix is to clear _effectTakeDamage next to the colour reset. The OnKilled listener is also added on every enable. I need to confirm that EnemyBase drops its killed listeners on disable, so that each life has exactly one, and then correct the comment there. Boss11TriggerDamage.Init currently restores only the kinematic body type, the base layer and the part's share of health. When the part breaks off, it falls, and it probably gets detached or deactivated too. So Init also has to reparent the part, put back its local position, reactivate it and zero its velocity so it does not keep falling.

The part may already be off the boss by the time a later Init runs. Because of that, I record the original parent and local position once, on the first Init, guarded by whether _parent is set. I do not look them up again each time. The test host's Boss11 part must hand its Rigidbody2D to _rigid, or the velocity reset has no body to act on. The test should hit boss 1, despawn all, respawn the same instance and check that "_Black" is no longer black after a hit. It should then kill boss 11 through its part, wait until the part is inactive, respawn the same boss, move it, and check that the part is active at the boss position plus its original offset.